The bevel normal bake is still opened from its own "bevel-bake-btn" in the layout. The other model-level tools are now reached from the Mesh Tools window, which offers the bake as "Bake Bevel Normals". Two ways in, with the layout one wired separately, is redundant and makes that button awkward to retire. The bake window should open only from Mesh Tools, and baking should still be possible only while painting.

Right now BevelNormalBakerController looks up "bevel-bake-btn" in the root during setup and hooks its click to Toggle. HandleStateChanged then enables that button only in the Painting state, alongside the window's own bakeBtn, which needs both painting and a baker. The Mesh Tools window already holds a reference to this controller and is meant to carry the bake entry. So the layout button duplicates an entry point that now belongs elsewhere. I'll drop the openBtn field, its lookup and click wiring, and its enable toggling. The public toggle and the IsOpen check stay, since Mesh Tools calls in through them.

The painting-only rule still holds because bakeBtn keeps its painting && baker != null check. The window can probably be opened outside painting, but it can't bake there. I could have kept the lookup as an optional fallback, since it already null-checks. But a leftover name lookup hides whether the layout still defines the button, so I'd rather cut it. What still needs a look: whether the UXML still has bevel-bake-btn, which should go, and whether anything else queries it, such as the feature search, which now uses the mesh-tools-*-btn names. A test should check three things. Opening from Mesh Tools shows the window. The bake button is disabled outside Painting. It is enabled in Painting when a baker exists.